The signature pad control's managed interop exposes its methods but none of its properties. From C# there is no typed way to read or set the display size, rotation, resolution or scroll speed, the pen, background and rectangle colours, pen width, mirroring, the LED default flag, the application name, the signature state and sign data, the control version or the RSA sign password length. Callers must fall back to reflection or dynamic invocation. These properties should be available on the interface and on the control class with their proper types, so configuring the pad and reading signatures works like any other member.

The _DSTPadCapt interface today starts straight with its methods. Its doc comment explains that PreserveSig keeps each declared signature, so an int result comes back as the method's own return value and the caller has to check it. None of the control's properties are declared, so anything that wants DisplayWidth, ControlPenColor or SignatureSignData has to go through late binding. STPadCaptClass implements this interface, and the new STPadCapt coclass interface inherits from it, so whatever _DSTPadCapt declares is what users see whether they hold the class or the coclass.

This is a dispatch interface keyed by the control's GUID, so members are reached by DispId, not by position. The DispIds therefore have to match the control's type library exactly: 3 and 4 for width and height, 13 and 16 for the signature state and data, 17, 20 and 37 for the three colours, up to 115 for RSASignPasswordLength. The numbers have gaps, such as 5 through 12. That is fine for dispatch, and I will not fill them with guesses. I will put the properties ahead of the methods, ordered by DispId, so they are easy to check against the library.

I prefer typed declarations to the obvious alternative of leaving callers on InvokeMember or dynamic. Late binding loses compile-time checking and turns a misspelled name into a runtime failure. The types follow the automation types. The colours are OLE_COLOR, declared as uint with ComAliasName("stdole.OLE_COLOR") so their meaning stays visible. SignatureSignData is a VARIANT, so it is an object marshalled as Struct. ControlAppName and ControlVersion are BSTRs. ControlPenWidth and ControlMirrorDisplay are short, DisplayResolution is double, and the flags are bool. Each accessor carries InternalCall, like the other members of a ComImport interface.

Every property gets both a getter and a setter. Some of them, ControlVersion probably among them, may be read-only in the control itself. I still need to check this against the type library. If a put is rejected, the caller gets a COM error at runtime, not a compile error, so it is worth confirming which setters the control really accepts. A Width or Height read before a device is open may also return a default or an error from the control. That behaviour belongs to the control, not to this wrapper.

The class has to match. STPadCaptClass needs the same properties as virtual extern members with the same DispIds and types, or it no longer satisfies the interface. The coclass interface and the event interface with its provider are also being defined, so new STPadCapt() and event subscription work on top of these declarations. Any other project code that reads these properties through late binding should probably move to the typed members, and that still needs a look.

A test should pin the contract by reflection. For each new property on _DSTPadCapt and STPadCaptClass, it should check the DispId value, the CLR type, the ComAliasName on the three colour properties, and the Struct and BStr marshalling on the object and string properties. These are the details that break silently. Where a pad or the control is installed, an integration test can set ControlPenColor and ControlPenWidth, read them back, and read DisplayWidth and DisplayHeight after opening a device.